On an ADAM-5000 reached over a serial port, the digital output class cannot read or set a slot's outputs. The slot-based read and write only work on an ADAM-5550 or over Modbus TCP; with only a serial connection they just return false. Serial modules also lack a way to read their input and output states back together with "$AA6", and the ADAM-4056S/SO has no way to set a single output. Serial users of the ADAM-5000 and 4000 series need these to drive and check outputs the same way they already can over Ethernet.

Today the slot overloads of GetValues and SetValue check m_adamCtl first and use the local ADAM-5550 calls. Otherwise they need m_adamSocket and go through Modbus: ReadCoilStatus or ForceSingleCoil, at DigitalInput.GetCoilStart(m_adamSocket, i_iSlot, 17). When only m_adamCom is set, they fall through to the null-socket check and return false. The only serial path in this class is the per-channel SetValue, which sends "#AA1c0d" with the channel as one hex digit. So a serial ADAM-5000 has no slot access, and a serial 4000 module cannot have its outputs read back at all.

For writes, I put a serial branch after the m_adamCtl check and before the socket check, so the 5550 and Modbus paths keep their order. It sends the slot form "#AASi1c0d", with slot and channel each as one hex digit. For reads I don't want a second parser for the "$AA6" reply in this class. DigitalInput already splits the reply into input and output bits, so I am giving it an internal GetSlotValues for "$AASi6" and a GetValues overload that takes the input and output counts. A small private Read helper builds a DigitalInput on m_adamCom and m_iAddr, runs the read, and copies its LastError into m_lastError so the caller sees the right error. C# lambdas cannot capture out parameters, so each wrapper reads into locals and assigns the outputs afterwards. Func needs System in scope, which I should check. SetSValue only forwards to SetValue, because the 4056S/SO's 12 channels still fit in one hex digit.

There are some edge cases. Slot and channel numbers above 15 don't fit the single hex digit these commands use. I'm not guarding against them, and neither does the existing per-channel SetValue. GetSlotValues reads only the first four hex digits, channel 0 in the lowest bit, so i_iTotal should stay within 16. A short or non-hex reply has to end as a false return with ERR_INVALID_REPLY copied across, not as a null array reported as success. The split of high byte for outputs and low byte for inputs applies only when both counts are non-zero; a module with only one kind gives all 16 bits to it.

Tests should check the exact command strings for a slot write with on and off values and for a slot read. They should also check that the parsed bits match a known reply, and that a bad reply gives false with the error code set on the output object. Finally, with a socket or a 5550 controller present, the existing paths should still be the ones used.